Portion Control puts its own buttons on the split window and on the chest. When BetterSplitDialog is installed, both mods add buttons to the same split window and crowd it. When CurrencyPocket is installed, its one-click buttons get in the way. Portion Control should leave the split window to BetterSplitDialog, keep its chest buttons, and say so in the log. Beside CurrencyPocket, its one-click buttons should follow a user setting.

Right now Portion Control probably fills the split dialog whatever else is loaded. With BetterSplitDialog present that gives two sets of buttons on one window. So when that plugin is among the loaded plugins, I skip our split-window buttons. The chest buttons, such as PortionControl_ChestMinusOne, still have to appear, and I log the line "BetterSplitDialog is installed and adds buttons to the same split window, so Portion Control leaves the split window to it". I only back off from the surface we share, rather than disabling the whole feature. The player keeps what doesn't clash.

For CurrencyPocket, I add a WithCurrencyPocket setting. By default it shows only the slider row: Min, -1, 50%, +1, Max. When set to OneClickButtonsShown, the full set returns, including the percent, fixed-count, "All -1" and "Max weight" buttons. The change has to take effect on the next frame without reopening the dialog, so the button row must be rebuilt when the setting changes. Tests run each case in its own game started with the other plugin. They check the split dialog is still active with no buttons of ours, the chest button is active, the log line is there, and the button set is correct before and after flipping the setting. Order is ignored for the full set.